The card design form's code file no longer compiles against the current shared libraries. Some names it imports as namespaces, such as `ELBETO.AsureID.AppData.DA`, are now types, and several other imports are no longer needed. The project should build again with its behaviour unchanged.

The file imports `ELBETO.AsureID.AppData.DA` with a plain namespace using. DA is now a type inside `ELBETO.AsureID.AppData`, and C# rejects a namespace using that points at a type. One fix is to qualify every member the file takes from DA with `DA.`. That touches many call sites and risks typos. A `using static` directive reaches the same members and nested types while leaving the code body alone, so I prefer it. I keep the plain `ELBETO.AsureID.AppData` using for the other types there. I'm doing the same thing for the equivalent imports in sibling files.

I also drop the BundledLicense, CapturePlus, Log4Net and BarcodeParser imports. I believe nothing in this file uses them, but I still need to confirm that a build raises no unresolved names.

One risk with `using static` is that its nested types or members can clash with names from Common or Template and cause ambiguity errors. Those errors surface at compile time.

The test is a clean build of the project plus a quick smoke run of the designer, to confirm behaviour hasn't shifted.